The lane scripts reach shared match state (score arrays, strike arrays, running totals, who is playing, game index) by each looking up the Level component on its own GameObject. This ties every script to one object and fails if they sit elsewhere. Player two's scoreboard should read that state directly from the lane, wherever it lives.

Right now Player2Score's Start and Reset each call GetComponent(typeof(Level)) several times and cast the result to read score2Array, strike2Array, whosPlaying, totalScore2 and gameIndex. That only works while Player2Score and Level share a GameObject. It also repeats the lookup on every field. The same pattern runs the other way: Level reads totalScore from LevelScore and Player2Score, and LevelBonuses reads vec3Array and whosPlaying from Level. I am moving all of this lane state to static members and reading it through the type name, Level.score2Array and so on. That is the same style the new static Game class uses for state shared across scenes. Caching one Level reference in a field would be less work, but it keeps the same-object coupling, and the cross-reads in Level and LevelBonuses would stay as they are.

This only compiles if those Level fields, and Player2Score.totalScore, really become static. I still need to check that in Level and in the other scripts that touch them. Static state outlives a scene, so Level has to reinitialise the arrays and totals when a lane loads. Otherwise Player2Score.Reset picks up stale totals. A test should load a lane twice and check that player two's totals and arrays start fresh each time, and that isCurrentPlay follows whosPlaying.